The PID monitor does not work properly with lasers that have only one TEC. Its graph never repaints, because it only refreshes once the last of several TECs has been drawn. Reading and setting the PID always uses the numbered per-TEC commands, but a single-TEC laser answers only the unnumbered ones. The same monitor should plot and tune the PID correctly on single-TEC lasers too.

Today the graph is invalidated only when `idx == 3`. That rule exists to cut flashing on a four-TEC laser by repainting once per round of updates. On a one-TEC laser, idx is probably always 0, so `usGraph1.Invalidate()` never runs and the plot looks frozen. I'll invalidate on every update for the TEC being shown. The graph control sets `OptimizedDoubleBuffer`, which should keep the extra repaints from flickering. This still needs checking on a four-TEC unit.

The other problem is the commands. `GetPid` calls `laser.GetPidForTec(_tec)`. Three separate handlers build the "Kp Ki Kd"-style string with en-US culture and call `laser.SetPidForTec(_tec, s)` directly. One option is to branch on the TEC count inside the base class. Instead I'll make `GetPid` protected virtual and add a protected virtual `SetPid(string)`, then route all three handlers through it. A single-TEC subclass can then override both to use the unnumbered laser calls without the base knowing about models. That subclass also overrides `UpdateGui` and calls `PidData`, so both probably need to be virtual or protected. That needs a look.

A test should check three things. First, the formatted PID string from each handler reaches the `SetPid` override unchanged, including the culture formatting. Second, `GetPid` dispatch uses the override. Third, an update for TEC 0 invalidates the graph.